The prop-anchor tests assert "no CocoPropAnchor left under emoteProps" by filtering with Where and calling Assert.Empty. When one is left, the failure shows only a filtered sequence, not the offending transforms. We want these checks to use the xUnit idiom and give failure messages that actually help.

Two tests in this file end by checking that emoteProps has no leftover transform named "CocoPropAnchor". One hides or takes props and steps by 2f * Frame; the other steps Engine once and first asserts that every prop is back under emoteProps. Both do the check by calling GetComponentsInChildren<Transform>(true), filtering it with LINQ Where, and passing the result to Assert.Empty. That works, but it is the roundabout form that xUnit's analyzers tend to flag. On failure it reports a filtered, lazily evaluated sequence rather than the whole collection.

I'll switch both to Assert.DoesNotContain with the collection and the same name predicate. The meaning doesn't change: it still includes inactive children and still matches on the exact name. The other assertions stay as they are. The Linq using may become unused in this file, which probably needs a look. The tests still pin down that no anchor survives cleanup, in both the partial-take case and the full-restore case.